On the integration window, the connection type list can show MSSQL, OLEDB and ODBC more than once if the window's mode setup runs again on the same instance, in both the add and the "UPDATE INTEGRATION" paths. Each should appear exactly once. Also, when the printer list is filled from the machine's printers and the lookup fails, the mouse cursor stays stuck on the wait cursor, and the printer lookup objects are never released. The cursor should always return to normal, and those objects should be cleaned up, whatever the lookup does.

Both branches of the mode switch call cboConnectionType.Items.Add for MSSQL, OLEDB and ODBC without clearing the list first. When the setup runs more than once on the same window, the entries pile up. The simplest fix is to clear Items at the top of each branch, before the adds. That keeps the per-branch structure as it is. Moving the population into one shared place before the switch would be tidier, but the branches may differ further down, so I'm not restructuring them here.

The printer method sets Cursor to Cursors.Wait, clears cboPrinterName, and builds a ManagementObjectSearcher over Win32_Printer. It then loops over the collection and only resets Cursor to Cursors.Arrow at the end. If Get() throws, or a property cast such as the (bool) on "Default" or "Network" fails, the reset never runs and the cursor stays on Wait. Neither the searcher nor the collection is disposed. I'll wrap the work in try/finally, with the Arrow reset in the finally block, and declare the searcher and collection with using declarations inside the try. That disposes them when the block exits.

I'm deliberately not adding a catch here. The failure still reaches the caller, as it does today, and this change only guarantees cleanup. The other printer-listing window gets the same using treatment and also disposes each printer inside its loop. I could do the same here, though this loop types its items as ManagementBaseObject. The login window gets a matching finally block for its cursor.

A test should open the window in the same mode twice and check that exactly three connection types appear. It should also check that a failing printer query leaves the cursor at Arrow.